When an MDF-e is authorized, the procMDFe file that gets saved has a root element named MDFeProc. The MDF-e schema calls that root mdfeProc, so the saved file does not match the schema. The file should use the correct root name.

In MDFe_RetornoEnvio, CriarXmlMDFeAutorizado takes the signed MDFe element and its protMDFe and builds the final document as a string. It wraps both in a root element in the mdfe namespace with versao 3.00 and saves it under PastaGravacao as the key followed by "-procMDFe.xml". The problem is the root's name. The code writes MDFeProc, but the layout names it mdfeProc. XML is case-sensitive, so anything that validates or parses the distributed file against the schema will reject it or fail to find the root. That probably includes DAMDFE printing too, though I still need to check how that code looks up the root.

The fix is to rename the opening and closing tags to mdfeProc in the string concatenation and correct the doc comment to match. The namespace, versao and file name stay the same. Building the document through an XmlDocument API would be cleaner, but it is not needed here. A test should pin down that the saved file's document element has the local name mdfeProc in the mdfe namespace, with MDFe and protMDFe as its children.